The Direction attribute in saved report and dashboard XML is written in inconsistent ways. Some writers use the enum's ToString, which under Mono may return any name for the value, and readers compare against other forms. Every writer should emit the declared member name, so documents round-trip reliably across runtimes.

In QueryStaticReport the Direction attribute is already written as a declared name. It uses an inline If that picks NameOf(QueryDocumentDirection.Vertical) or NameOf(QueryDocumentDirection.Horizontal). The comment there explains why: the reader tests by name, and Mono's ToString may give any name of a value. StaticReport has the same inline If. QueryDashBoard, QueryBase, QueryStaticReportPanel and the FormQueryDashboardSource writers still call ToString. Their readers also compare against ToString, so they carry the same risk. Copying the If everywhere would scatter the logic, and any value other than Vertical would silently be written as Horizontal. I'll use one shared helper, DeclaredName, from Constants.EnumNames, and call it in every writer. The readers will compare against NameOf literals.

In this file, the edit swaps the inline If for DeclaredName(Me.Direction) and adds the import. The attribute order stays the same. A test should save each document type, once with Vertical and once with Horizontal. It should check that the attribute text equals the NameOf string and that reloading restores the same Direction.